The bootstrap test and both shutdown paths identify the print task by a hand-typed string. This string must match the name the task actually registers under, or the task is never cancelled. The test should check the print task's real registered name so it stays correct if that name changes.

Right now the test asserts that `IsTaskRunning("CurrentTaskPrinterTask")` is true after `RenbeviaBootStrap.Instance.Init()` and false after cleanup. Both copies of `ShutDownServiceTasks` call `IsTaskRunning` and `GetTaskByName` with that same literal. One comment there already warns that the name must match the registration name, or the task is never cancelled. Nothing enforces the match. A rename on `RunningServicePrintTask` would quietly leave the task running, and the test's first assertion would fail on the stale literal.

`FileRecordTask` already exposes a `TASK_NAME` constant, so I'll give `RunningServicePrintTask` the same and reference it everywhere. That includes the test's two assertions, so the test pins the name the task really uses. I'm not adding a second constant in the test or the callers. The test should still check both conditions: the task is running right after init, and it is no longer running once the finally block has run.